The exchange-number generator reads counter row 0, returns the stored value and writes back value plus one, but nothing stops two callers from doing this at once. Concurrent callers can receive the same Contador, and a failure can leave the counter half-updated. Each caller must get a unique number.

Right now the method sets CONTCOD to 0 on a ContTerDataBase, reads it, takes CONTINT as contador, writes contador + 1 and returns contador. The read and the update are separate steps with no lock and no transaction around them. Two callers can both read 41, both write 42, and both use 41 as their Contador. An exception between the read and the update also leaves no clean undo path. The fix is to start a transaction on getInstance() before building the DB object, and to take a row lock on counter 0 with Lock() before the read. If the lock fails, I throw an OrathorException rather than read a value that is not protected. I commit after update() and before the return.

I considered only locking or only using a transaction, but I need both together. The lock serializes access to the row, and the transaction makes the read-increment-write atomic and releases the lock when it ends. Both catch blocks should call rollbackTransaction before wrapping the error. The lock-failure throw sits inside the try, so it probably lands in one of those catches and gets rolled back and wrapped too. I still need to check how the OrathorException catch behaves in that case, and whether Lock() waits or fails at once. A test should fire two concurrent callers at the same stored value and assert they get distinct numbers, with the counter advanced by two. It should also check that a forced failure leaves the stored value unchanged.